When an XMI import fails partway, the log file, the XMI source and the temporary tmp.xml file stay open. Later imports, or other tools, then cannot reopen or overwrite them. These files should be released when an import ends, whether it succeeds or fails.

The import currently constructs an IoTextWriter for log.txt, an XmlReader over the XMI path and an XmlWriter for tmp.xml as plain locals, then calls XmiSchemaTransform.XmiToFdo. If that call throws, nothing closes the three objects. Their file handles then linger until finalization. Because the paths are fixed and relative to the working directory, the next import may fail to open log.txt or tmp.xml. I will declare them with C# using declarations so they are disposed at the end of the enclosing scope on every exit path. I prefer this to a try/finally with manual Close calls because it stays flat and readable.

There is an existing comment saying the writer is disposed before the temporary file is read back. With a using declaration, that explicit dispose probably happens twice, so I need to check that XmlWriter's dispose tolerates a second call, or restructure that section. Using declarations need C# 8, so the project's language version needs a look. A test should force XmiToFdo to throw and then confirm that log.txt and tmp.xml can be opened for writing again.